When a command queued on the main command queue throws, later queued commands probably stop running, which would leave the widget unresponsive until restart. One faulty command should be contained so that the rest still run. Also, a suspend after the first should wait the configured suspend time again, not a fixed 4 seconds.

Today MainCommandQueue.QueueCommand hands delegates to a worker that runs them in order. An exception from one delegate probably escapes that loop and ends the worker, so commands queued after it never run. I want each command run inside its own guard. The exception gets swallowed or logged and the loop moves on. Catching at the call sites would not do it, because any future command could still stop the queue. The guard should wrap only the command call. It must not hide shutdown, so Dispose still has to stop the worker cleanly.

The test queues a delegate that throws InvalidOperationException, then one that sets a ManualResetEvent. It asserts the event fires within 5000 ms and calls MainCommandQueue.Dispose in a finally block so later tests get a fresh queue. Separately, the suspend path apparently uses a fixed 4 s wait for any suspend after the first. That needs a look so it reuses SuspendTime. The comment in the existing suspend test should then say it waits SuspendTime again, and its 15000 ms wait still allows enough time.